SignedData reports the wrong number of signers and returns the wrong elements as signers. It counts the top-level children of the SignedData structure instead of the entries in its signer set. Counts and signer lookup should reflect the actual SignerInfo entries, so signatures can be enumerated and inspected correctly.

Right now the SignedData constructor adds one null slot to signerInfos per child of the whole Asn1Element, so SignerCount follows the number of top-level fields. The lazy accessor then builds a SignerInfo from this.asn[index], which hands it the version, digest algorithms or content info instead of a signer record. In the PKCS#7 SignedData layout the signerInfos set comes last. So both the slot reservation and the lookup should go into the last child, data[data.Count - 1], and index within it.

I'm not adding a field that caches the set. Indexing the last child in both places keeps the lazy cache as it is and is a small change. The edge case is a SignedData with no children. data.Count - 1 would then be out of range. A valid structure always has the set, though, so I leave that alone. A test should build a SignedData with optional certificates present and two signers. It should then check that SignerCount is 2 and that each returned SignerInfo wraps the matching set entry.